After a theme is picked, the theme window does not reliably go away: only the adventure part inside it is hidden, so the theme window itself stays on screen, apparently depending on platform. Picking a theme should close it everywhere, and the themes button should bring it back. Separately, "error" and "info" messages, such as not having enough coins for a theme, are never shown to the player. The HUD should show the latest one.

The scene builder currently makes "Theme Window" a child of the canvas and then builds "Adventure Window" as a child of it, with the SLAdventure component, its loader and its loading text. When a theme is picked, uiAdventureWindow gets hidden, but its parent, uiThemeWindow, probably stays active with its "Themes Title" label. That leaves a stray window listed under the canvas. I could also hide uiThemeWindow in the theme-picking code, but there seem to be several platform-dependent paths, and each one would have to remember to do it. It is simpler to make the two windows one object. I will assign a single "Adventure Window" under the canvas to manager.uiThemeWindow, data.uiThemeWindow and manager.uiAdventureWindow, and add a comment saying why. Then anything that hides or shows one of them does the same to the other.

For messages, I will add a HUD Text named "Message" with a new component that listens for "error" and "info" and writes the last message into the Text. The test driver's "show" output should gain a "message:" line, so the coin test can check the text the player sees instead of attaching its own listener. The theme test should check that uiThemeWindow is inactive after picking a theme, and that clicking the themes button makes "Theme 2" findable again.